On the member "my sent messages" page (Message_MySend.aspx), filtering by reply status and then going to the next page of results should keep the filter. There is no coverage for this today, so a regression that drops the filter while paging would go unnoticed. A test is wanted that pins down paged, filtered results.

The existing member message test sends a message, checks the reply, then deletes it from Message_MySend.aspx. Nothing checks what happens when the list spans more than one page while a filter is active. A common WebForms failure is that the pager postback rebinds the grid from the unfiltered source, because the criteria are not kept in ViewState or are not re-applied on page change. I want to seed enough rows to force a second page. I insert 22 messages from the same sender to the same recipient: 21 titled "已答…" marked 已回复, and one titled "未答" marked 未回复 and dated a day earlier. I pick max(MessageID)+1 so IDs stay unique without relying on identity.

Then I select 已回复 in BaseDropDownList2, click Button1, and fire the pager's "next" __doPostBack. I read the target from the HTML and allow for the &#39; encoding of the quote. On that page I assert that 已答 rows appear and 未答 does not. I assume the page size is below 21, which still needs checking against the grid's settings. The delete step afterwards should still find its row after a fresh Get, and that also needs a look, since the extra rows may push it off the first page.